In both plan editors, paging with a keyboard shortcut (Ctrl+N, Ctrl+B, Page Up, Page Down) while a grid cell, such as a combo box, is still open for editing loses the edit. The value that was picked is not saved. Keyboard paging should commit the open edit the same way clicking Next or Back already does.

Today the form's KeyDown handler sets e.Handled and calls NextPage or PreviousPage directly. Handled stops the grid from also taking the key and starting an edit on the page just left. But the grid keeps focus, so a cell still in edit mode, like a combo whose SelectedItem was changed, never ends its edit, and the value is lost when the page changes. A click on btnNext works because the button takes focus first and the grid ends and saves the edit. The simplest matching fix is to focus btnNext or btnBack before paging in the key handler. I'll do this in both the Disaster_Recovery_Plan and Business_Continuity_Plan handlers, keep Handled, and update the comment.

The test helper Ui.Key reads the focused control once, before the press. Once focus moves during the key-down, the release has to go to the new ActiveControl, so the helper should re-read focus on each message and stop when the form is disposed. The test should put a combo cell into edit, choose "Hardware", press Ctrl+N, check that the page advanced to Section 9, then exit and check that the saved Category is "Hardware".